The Choice product list needs a working self-check (自检) diagnosis for one product. Today nothing puts on or takes off that product's self-check marks. A product with an unusable main image, an unusable SKU image or a missing required category attribute shows no warning. A product that has since been fixed keeps its old warning marks. The check should mark each of these three problems when it is present and clear the mark when it is not. It should also clear the two other diagnosis marks this check owns. The counters that the other diagnosis kinds keep must not change.

The class already has what I need. `Datas.FirstOrDefaultForThread` finds a product's list entry by `ProLocalId`. `AddMark` adds a mark, or replaces one already present so its timestamp refreshes. `RemoveMark` takes a mark off. `MarkBLL.Instance.Items` resolves marks by SeqId. The other diagnosis kinds probably go through a method that takes the `AliDiagnosisType` and a set of ref counters. So I give the self-check the same signature, which lets the caller dispatch it the same way. I leave those counters alone, because they belong to the other kinds. How the caller routes the self-check type to this method still needs a look.

The check has three parts. Main images go through `AliDiagnosis.ImageVerify` for AliExpress and give mark 288304. SKU custom images go through the same call with the extra argument 1 and give mark 288338. Required category attributes from `ProductCategoryBLL.GetProductAttributes` give mark 288303. Here I skip `AliProductAttribute2ForSku`, since SKU attributes are filled through the SKU properties and not through `PropertyList`. Marks 288305 and 288337 are only ever cleared. I handle all five with one table from SeqId to result: a true result adds the mark, and a false one removes it only when the entry actually carries it. That avoids needless changes.

There are several edge cases. If the list entry is missing, I return without doing anything. If a mark is not defined in `MarkBLL`, I skip it. Null image arrays and null custom images count as fine. If reading the category's attributes throws, I treat nothing as missing rather than failing the whole check. A test should pin down four things. First, a bad main image gets 288304, and fixing the image clears it. Second, a missing required non-SKU attribute gets 288303. Third, 288305 and 288337 are stripped. Fourth, every ref counter comes back unchanged.